On a device whose locale writes numbers with a decimal comma, settings such as sensitivity and sound volume are not reliably read back as the values they were saved with. Separately, when an event handler unsubscribes itself while that event is being dispatched, the handler after it can miss the event. Both should work: settings read correctly on every locale, and every remaining handler receives each event.

SettingVar formats its default and SetFloat's value with plain ToString, and Float parses with float.TryParse. Both use the current culture, so whether a stored string reads back correctly depends on the locale at write time and at read time. The existing comment already warns about this. I want one format everywhere: invariant culture for the default, for SetFloat and for the parse. Then a dot is always written and always read. Profile loading has a related fragility. The slot, achievement and vehicle loops run to the local list count and index into the split items, so a shorter saved list would run past its end. I also bound those loops by items.Length.

The dispatcher part I still need to confirm in Send. Probably it walks the live handler list, so a handler that removes itself shifts the next one out of the loop. The usual fix is to iterate over a snapshot. The tests should pin both behaviours. One runs Start under de-DE, restores the culture in a finally, and expects 0.3 and 1 from the defaults. The other subscribes a self-removing handler followed by a counting handler, sends RpcHealth locally twice, and expects a count of 2 with no errors.